Three test classes each build the same fixture by hand: a Phenom, N300PC, at KVNY with the pilot's EMB-505 and ME ratings. The copies have already drifted apart and are tedious to keep in sync. One shared setup is wanted, so that each test states only what differs.

Right now FlyingLoopTests.StartAsync opens a save context, looks up the E55P type, and adds an Aircraft registered N300PC at KVNY, built 2024, at ConditionPercent 100. It then adds the EMB-505 and ME ratings stamped with _clock.Now and saves. BoardAndTripTests and FlightSessionTests repeat the same steps, with different timestamps and without setting condition. The cause is plain duplication, and the copies already differ, so one place should own this fixture. I will add a helper on TestGame that takes the earned time and an optional conditionPercent, defaulting to 0, and returns the saved jet.

Only this file needs condition 100, so it passes that explicitly and _clock.Now as the earned time. The other callers keep the default and their own clocks. This file probably still needs its EF Core using for other queries, so it has to be checked before anything is dropped. The existing flying tests should keep passing unchanged. That shows the helper still seeds the same aircraft and ratings.